The dashboard helpers for the Wordpad2 interface have fallen behind the shared key, font size and colour definitions, which now use different names. The dashboard's soft-key bindings, its title, button and chip text sizes, the disabled-button colour and the player chip palette slots need to follow those names again, so the project builds and the dashboard looks and behaves as before. Callers should also be able to change the left or right button text without spelling out the redraw flag, since they almost always want the redraw.

Today the helper binds the dashboard's left and right actions to KeyEnum.SoftLeft and KeyEnum.SoftRight. It draws the top title in FontSizeEnum.Normal, tries the button texts in FontSizeEnum.DoublePixelSize and falls back to Normal when they overrun 60 pixels. It draws the single-colour chip in DoublePixelSize, greys out disabled buttons with ColourEnum.Cyan, and remaps player chip colours through the Remappable1 slot for text and the Remappable0 slot for the background. All of these names belong to the shared enums. Those now have a different vocabulary, so every reference here has to move with them.

The mapping is mechanical, but I want it to keep meaning, not only compile. SoftLeft and SoftRight become LeftSpecial and RightSpecial. Normal becomes Medium. DoublePixelSize becomes Huge. Cyan becomes BrightBlue. The text palette slot becomes DarkRed and the background slot becomes DarkGreen. The buzzer chip pages and the registration chip page that change with this follow the same pattern, and the buzzer pages' comments already say slot 1 is for text and slot 0 for the background. Using DarkRed for every foreground remap and DarkGreen for every background remap keeps that pairing consistent across the dashboard and the full-screen chips. The comment about reusing a slot recolouring the other still applies.

The button text placement is the spot where a careless rename would quietly break the layout. The y position is chosen by comparing text.FontSize with the fallback size: 114 for the smaller font and 112 for the larger one. So that comparison must name the same member as the fallback constructor, which is Medium. If one were renamed and the other not, every label would sit at 112. PrependFontSize still runs after the fallback, so the size marker follows whichever font was finally picked. The centring at 32 and 128 minus half the width stays as it is.

I keep the existing comments, which talk about a "double-pixel" and a "normal" font. They still describe the behaviour well enough, and the only sizes in play here are the larger try and the smaller fallback. The one small API change I add is a default of true on the redraw parameter of AddChangeLeftText and AddChangeRightText. Existing callers that pass the flag are unaffected, and new callers get the dirty-sprite update by default. I leave AddChangeTopText's signature alone.

One thing still needs a look. Remapping a palette entry now named DarkRed or DarkGreen will recolour anything else on screen drawn in those colours. That was always true of the remappable slots, but the new names make it easier to reach for them as ordinary colours by mistake. I will check that nothing else on the dashboard or chip pages uses those two colours directly. Any other callers of the old enum members in files I am not touching also have to move, or the build stays broken.

Tests should pin down several things. The left and right actions are registered against LeftSpecial and RightSpecial with the dashboard's action objects. A short label lands at y 112 in the larger font, and a label that overruns 60 pixels falls back to the smaller font at y 114, horizontally centred on 32 or 128. Calling the text setters without a redraw argument produces the same stream as passing true. For the player chip, black and white foregrounds use fixed colours with no palette change, while other colours produce a palette change on DarkRed for text and DarkGreen for the area, each issued before the text or colour change that depends on it.